When an exception goes unhandled on the UI thread, it is only logged, and the user sees nothing. The operation silently fails and the application carries on as if all is well. The user should be told with an error message that names the failure.

Today Application_ThreadException in QuadriUnhandledExceptionHandler writes a Fatal log entry and returns. Because the handler subscribes to that event, WinForms skips its own default exception dialog. As a result, a UI-thread failure is invisible to the user unless they read the log. Exceptions on other threads only need logging, so I leave that path alone and change only the UI-thread handler, which runs on the UI thread and can safely show a MessageBox.

I show a plain error box with e.Exception.Message, owned by the main form and titled with the application title. I take both from ApplicationBase.Instance. Instance may be null if the failure happens before the application object exists, and MainForm may also not be set yet. So I use null-conditional access, and MessageBox.Show accepts a null owner and a null caption. The message must be shown after logging, so the log entry exists even if showing the dialog itself fails. The class summary needs updating to say UI-thread exceptions are now shown to the user. A test should check that a UI-thread exception gets both a log entry and a message box, including when Instance is null.